Printing container lists has two problems. First, saved print column settings that no longer match the current column definition are meant to be thrown away, and the log says so. But any columns processed before the mismatch keep their new visibility, so the print shows a half-applied mix. A mismatch should leave every column exactly as it was. Second, every printed page creates new fonts and brushes for the footer and never releases them. Long print jobs therefore leak GDI handles. The footer should look the same but release what it uses.

The settings setter loops over the incoming array and applies each entry to the container's column infos inside a try block. When an entry does not fit the current definition, an ArgumentOutOfRangeException is caught, and a debug message states that the settings are discarded. Nothing is undone, though. Every entry handled before the failing index has already changed its column, so the message does not match what happened.

To make the message true, I take a snapshot before the loop starts. ContainerRenderInfo.ColumnInfos is keyed, so ToDictionary over key and Value.Visible records each column's visibility. In the catch block I write those values back through ColumnInfos[key].Visible before logging. Restoring by key is better than replaying indices, because the index range is exactly what just failed. An alternative is to validate the whole array first and apply it only if everything fits. That would mean copying the lookup logic inside the loop, so the snapshot is the smaller and more direct change. The snapshot covers only Visible. If the loop body also changes other column properties, those still need a look. The success path is unaffected, because the snapshot is only read in the catch.

The footer code in the page print handler builds a new Font of FontFamily.GenericSansSerif at 6.0f / zoom for each DrawString and MeasureString call, which is five fonts in all. It also builds three SolidBrush instances in black. None of them is disposed, and this repeats on every page. I create one font and one brush and reuse them for the document name, the measured "Seite" page string, and the wrapped field string. I dispose both once the field text is drawn. A using block would work equally well. I keep the existing straight-line flow, and all the drawing sits in one place right before the dispose calls. Sizes, positions, the wrap width taken from the margin bounds and the leading newline all stay the same, so the output should not change.

This fits the wider cleanup of undisposed GDI objects in related code: cell background brushes, the slidebar's pens and brushes, and the recognition bitmap and icon. Nothing else in this file has to change for these two fixes. It may still be worth scanning the rest of the print handler for similar per-page allocations.

A test should feed the setter an array that fails partway through and assert that every column's Visible flag equals its value before the call. A second test should confirm that a matching array still applies. For the footer, a check that printing several pages leaves the GDI handle count steady would pin down the leak. The rendered footer text should stay as before.